In the template management screen, I can remove people from the grid for a staff template, or from the physicians' or lawyers' list. There is no way to store that edited list, though. What remains in the grid should be saved as the template's person list, or as the physician or lawyer assignment, so that edits persist after the dialog is closed. After saving, the screen should reload and show the stored state.

Today VB_Verwaltung loads the persons for the chosen kind (m_EnumVorlagenArt) into dgDaten and lets rows be removed, but nothing writes the result back. The lists are stored as ";"-joined PNRs, so saving means collecting the PNR of every row still present. Rows in the DataTable with RowState Deleted must be skipped, and so must empty PNRs, probably from a new or blank row. For MitarbeiterPool the target is the template picked in cmbVorlagen. Otherwise it is a column, PNR_Arzt or PNR_Jurist. I use two overloads of Dblayer.UpdatePersonenZuEinerVorlage rather than a separate method per kind, and those still need a look in Dblayer. If the update reports success, I disable cmdSave and call LoadDaten, so the grid shows what the database holds and no stale deleted rows.

Errors go through LogHandler.ShowError, as the delete path does. Whatever enables cmdSave and calls this routine on click still needs wiring. A test should cover three things. First, deleted and blank rows are excluded. Second, the joined string keeps the grid order. Third, on a failed update the button stays enabled and no reload happens.